Part of the DataManager code is noisier than it needs to be. The experience-table growth formula carries redundant casts. GetAnyName builds the result through a throwaway local. ReportHowManyPlayTimes takes a parameter called "score" even though it reports how many games were played. I want these cleaned up with no change in behaviour, so the code reads clearly and the leaderboard call says what it sends.

In the experience table loop, each `_VarExpTable[i]` is computed as `(int)((float)(_VarExpTable[i - 1]) * 1.2f) + 10 * i`, or with 1.05f from index 40 onward. Multiplying an int by a float literal already promotes it to float in C#, so the inner `(float)` cast adds nothing. Dropping it leaves the arithmetic and the outer truncating `(int)` unchanged, so the table values stay the same for every index. `GetAnyName` initialises `_Name` to `string.Empty` and then overwrites it at once with a random pick. Returning the indexed element directly behaves the same, and the existing comment about `Random.Range` excluding its upper bound still applies. As before, an empty `_NamePoolList` would still throw. That is existing behaviour and not something this cleanup changes.

The misleading part is `ReportHowManyPlayTimes(int score)`. The value is a play count sent to the play-count leaderboard, so I'll rename the parameter to `playCount` and use it in the `ReportScore` call. Positional callers are unaffected. Any caller that passes it as a named argument `score:` would break, so I probably need to search other files for that. A test, if one is worth writing, would check that the exp tables match known values for a few indices on both sides of 40 before and after the change.